On Android, a fast swipe that never pauses either does not move the camera or moves it the wrong way. The swipe start is only recorded when the finger is held still, so a quick swipe is measured from an old start. Every swipe should register from where the finger first touches down.

Right now swipeControl sets initPos only when the touch phase is Stationary. A quick flick goes straight from touch-down into movement, so initPos keeps whatever was stored by an earlier gesture, or its default. The swipe direction is then worked out against a stale point. I will record initPos on TouchPhase.Began, which every touch passes through when the finger lands. Each gesture then has its own origin whether or not it pauses. I'll update the comment to match, since it currently describes the old behaviour as intended.

The existing DevScriptTests case already moves the camera to x of about -150 and leaves y at 50 and z at 0. I'll add a step that calls SwipeRoutineAndroid from a tick while touches exist. It begins a touch at (600, 300) and moves it straight to (300, 320) with no pause. After a second of running, the test should find x still near -150 and z now in the -151 to -149 range, so the quick leftward swipe is read from its own start.